Under Mono on Linux, several things in Learn fail. Double-clicking the file name in the word-file info dialog does not open the book. The help button does not open the help PDF. Links, update URLs and the backup/original text files do not open either. The info grid's short rows show no text at all. The fixed window layouts that double-click and resize-end snap between also clip controls once Mono scales the form for its font. All of these should work on Linux as they do on Windows: targets open in the desktop's default program, grid text is visible, and every layout shows its controls whole. The Windows behaviour should not change.

Every place that opens something calls System.Diagnostics.Process.Start with the bare path or URL. That covers the book and its ".original" in the file info dialog, the help PDF, the mailto/http links, the version URL and the .txt/.bak files. Windows resolves the association through the shell. Mono's shell execute does not hand the target to xdg-open, so on Linux these calls open nothing, and most of them sit in try/catch blocks that swallow any failure. I'll add one helper, MyTool.openFileOrUrl. Under MONO_LINUX it starts xdg-open with the quoted target. Otherwise it keeps the plain Process.Start. Every call site then goes through the helper. A single helper means the next opener someone writes can't forget the Linux case, and the Windows build compiles to exactly what it does now. The quoting covers paths with spaces. A target that itself contains a double quote would still break it, but I don't expect the book and help paths to contain one.

The info grid sets every row's Height to 17. Mono draws no text in a row that is lower than its font needs, and its default font is larger, so the rows come out blank. Under MONO_LINUX I'll raise each row to the larger of 17 and GetPreferredHeight for AllCells. That way rows never shrink, and Windows keeps its 17.

The layouts are hardcoded pixel points: pMax, pMiddleW, pMiddleH and pMin for the window, and pDgvInfoFull, pDgvInfoMin, pGpInfoFull and pGpInfoMin for the grid and group box. They assume scale 1, but Mono lays the form out at its own font scale, so the controls grow while the snap sizes don't. Overriding ScaleControl lets these points follow whatever factor the form is actually scaled by, with no Mono check needed. The subtle part is the window border. It keeps its size whatever the scale. So for the first four points, the window sizes, I subtract the border first, scale, then add it back. The control sizes scale fully. With that done, the full layout should equal the size the form starts at.

The tests need a way to see what gets opened without launching a real viewer. I'll write a small shell script named xdg-open into a folder under Ui.Dir, chmod it, and put that folder first on PATH, but only if it isn't already first, since several tests call this. The script appends its argument to a log. Reading the log has to wait, because the process runs asynchronously, so I'll poll for up to 100 × 50 ms. The file-info test then asserts that exactly the book path was opened before the file is deleted. The help test asserts that exactly help20.pdf was opened.

For the grid text I'll measure "单词Ag" with the grid's font and add 4 px for the cell border and renderer margin. That is the threshold below which Mono draws nothing. The check is that no visible row is lower than that, both in the info dialog and on the main form in every layout.

The layout test currently pins exact sizes such as 608×277. Those are only true at scale 1, so I'll replace them with properties that hold at any scale. Each of the four double-clicks steps through layouts 3, 2, 1 and 4. In each one, the control at the right or bottom edge (gpInfo, gpPractise, gpWord, btnClose) must lie wholly inside the client rectangle, and the grid text must fit. The fourth layout must equal the start size. Dragging to fixed fractions of the start size and ending the resize must then snap to the same four sizes the double-clicks produced.